After a campaign mission is won, the gift panel can show the wrong picture for a necklace or armor reward. It picks the sprite using the mission's weapon rarity, not the rarity of that item kind. Necklace and armor gifts should show the art for their own rarity so the reward the player sees matches what they get.

In GameControler, the gift buttons (btntakeGifts) get their sprites by checking whether each mission nameitem contains "Necklace", "Fist", "Armor", "Hammer" and so on. The sprite is then loaded from Resources under "Item/<Kind>/" plus the item name plus a rarity suffix. For the Necklace and Armor branches that suffix is the mission's rareweapon. Each mission also carries rarejewelry and rarearmor, so these two branches look up the wrong field. Whenever the rarities differ, the button shows a sprite of the wrong tier, or no sprite at all if that path doesn't exist. The fix is to use rarejewelry for necklaces and rarearmor for armor. The weapon branches stay on rareweapon.

I'm not changing the paths or adding a general mapping. Keeping the same pattern as the other branches is the smallest correct change. The code that actually grants gifts probably still needs a look, to confirm it uses the same rarity fields, so the picture and the item agree. A test should win a mission whose rewards include a necklace or armor with a rarity unlike the weapon's. It should then check that the gift button's sprite matches that item's own rarity.